The demo's map generator can stall while carving corridors. When the walker faces an unreserved room tile that already has exits, it neither moves nor backs up. The self-running demo should keep producing complete stations without getting stuck.

The corridor walk in DemoMapGen picks a random direction and first checks with directionIsSafe that the neighbour is room.Unreserved. Only inside that branch does it check that the neighbour's connections are connect.Empty. If the first check passes and the second fails, the iteration does nothing at all. It never reaches the else-if that backtracks through freeCorRow and freeCorCol, because that else only belongs to the first check. A walker boxed in by such tiles can probably spin on random directions for a long time, or forever, depending on the enclosing loop. That matters now that the "Demo" scene is wired up and runs unattended.

I'll fold both tests into one condition joined with &&. Any unusable neighbour then falls through to the backtracking branch. The body that moves, records the tile and adds the exit stays as it is. A test should run the Demo scene for many frames and check that a station is rendered and saved, and that a new one is rebuilt later.